The device-communication class that the app calls into is now named SwiC4RAD, and the SwiALNOTRA references no longer match it. This window still calls SwiALNOTRA for the product name, product version and bootloader versions, and its confirm dialog goes through CustomMsg2.Show2. Both should move to the current names so the window builds and behaves like the rest of the app.

Right now, when SwiALNOTRA.isConnected() is true, this window calls StartBackgroundWorkerThread before each of getProductName, getProductVersion and getBootloaderVersions, one call per query. The other windows are moving to SwiC4RAD with the same method names and the same pairing. The only change here is the receiver name. Each StartBackgroundWorkerThread stays right before its query and the order stays the same, because other code depends on that pairing. I'm not restructuring anything, for example with a helper that wraps the pair. This is a rename, and a behavioural refactor would make it harder to review.

The yes/no dispatcher helper calls CustomMsg2.Show2(text, btnOK, btnCancel, this) inside Dispatcher.Invoke. I'm switching it to CustomMsg1.Show with the same arguments, which fits the other windows that already use CustomMsg1 (as Show1) for messages. I still need to check that CustomMsg1.Show takes these four arguments and returns a bool, so the result goes back to the caller the same way. After that I'll search for any remaining SwiALNOTRA or CustomMsg2 references. A test should check that the version fields fill in when a unit is connected, stay null when none is, and that the confirm dialog still returns the user's choice.